The main window of the transcription tool is named StartForm, but its resize and closing handlers still carry the old designer default prefix "Form1". This makes the code confusing to navigate. It also makes error reports from the resize handler name a method that does not match the form. I want these handlers named after the form they belong to, consistent with the existing StartForm_Load. The window should behave exactly as before: resizing, closing and saving state must work unchanged.

The form is called StartForm and its load handler is already StartForm_Load. The resize and closing handlers are still Form1_Resize and Form1_Closing, probably left over from when the form was created under a default name. They are wired up in InitializeComponent through the Resize and Closing events. Form1_Closing calls SaveAppState when appState is not null. Form1_Resize has a try/catch that passes the literal "Form1_Resize" to handleError. The method that applies the loaded settings also calls Form1_Resize(this, null) directly, to lay out the controls after setting the font, folio selection and zoomBox size.

This is a rename only, so every reference has to move together or the build breaks. That means the two handler definitions, the two event subscriptions in InitializeComponent, and the direct call in the settings code. I'll do it by hand rather than rerouting the events through new wrapper methods, because wrappers would keep the old names alive. The string passed to handleError is not checked by the compiler, so I have to change it to "StartForm_Resize" myself; otherwise error messages would keep naming a method that no longer exists. Editing the designer region is normally risky, but these are plain event hookups and the designer will regenerate them the same way.

Nothing else in the handler bodies changes. The null check before SaveAppState, the resize layout logic and the call order at startup all stay as they are. To check it, I'd build the project, then resize and maximize the window, close it and reopen it to confirm the state is saved and restored. I'd also search the project for any remaining "Form1_" references.